The weapon and enemy scripts are full of casts that do nothing: an integer constant cast to int, float vector components cast to float, and Unity vector values cast to types they already convert to implicitly. This noise makes the upgrade clamping and bullet-direction code harder to read and suggests type mismatches that do not exist. Please remove these redundant casts from the player character and the enemy shooting scripts. Gameplay must not change at all: upgrade levels still clamp at the maximum, timers still reset, and bullets fire in the same directions.

In the character script, each of the four upgrade-increase methods (forward, frequency, spread, homing) increments its level. If the level goes past `MaxUpgradeLevel`, it clamps it back. It then sets the matching timer from `UpgradeStayTime` indexed by the level. Both the comparison and the clamp assignment cast `MaxUpgradeLevel` to int. The clamp assigns into an int field, so the cast can only be dropped if `MaxUpgradeLevel` is already an int. That is probably the case, and I should confirm its declaration before editing. If it were a float, the comparison would still compile without the cast, but the assignment would not. The cast is noise only when the constant is integral, and the compiler will tell me if that assumption is wrong.

The spread-fire code takes each muzzle's rotation times `Vector3.up` and builds a `Vector2` from the x and y components, casting each to float. `Vector3` components are already floats, so those casts do nothing. The enemy scripts follow the same pattern. `ShootSpreadTank` casts the result of a quaternion multiplied by `FiringDirection` to `Vector2`. `DriveAndShoot` casts `FiringDirection * -1f` to `Vector3`. Unity defines implicit conversions between `Vector2` and `Vector3`, so plain assignment to a typed local does the same conversion, dropping z in one direction and setting z to zero in the other.

I'm keeping the explicit element construction in `Initialize`, just without the casts. I could pass the rotated vector directly and rely on the implicit conversion, but keeping the x/y construction makes the 2D projection obvious at the call site. I'm also not changing the clamp logic itself, for example by switching to `Mathf.Min`. This is a readability pass, and the behavior of extra pickups at max level should stay exactly as it is: level unchanged, timer restarted at the max-level stay time.

Other scripts probably have similar redundant casts and are worth sweeping in the same pass. A test should pin down that repeated pickups beyond the max keep the level at `MaxUpgradeLevel` and still refresh the timer. It should also check that spread bullets and tank volleys keep the same headings, and that `DriveAndShoot` still mirrors the gun toward the player's side.